A fleet given the "Survey Next Five System Bodies" standing order never gets its survey done. The fleet sits in the home system and no bodies beyond the homeworld ever end up surveyed. The order's stored number also seems to disagree with the other standing order values, which are out of step. Assigning a survey standing order through the naval organization view should send the survey fleet out to survey the system's bodies while time runs.

In the fleet movement system, any fleet with zero speed that is inside a system gets its speed restored by RestoreSpeedIfStoppedWithWaypoints when it has queued waypoints. That is probably what breaks surveying. A fleet working an active survey order is meant to stay stopped over a body until the survey system moves it on, but this catch-all restarts it first. My fix is to leave out entities that have ActiveSurveyOrderComponent from that restore. I prefer that to reworking the restore helper because the survey system owns the fleet's movement while the order is active. Separately, several AuroraStandingOrder numeric values are wrong: SurveyNextFiveSystemBodies, SurveyNextThirtySystemBodies, SurveyNearestPlanetorMoon, the refuel, resupply and overhaul orders, the colonist orders and SurveyNearestAsteroid. The survey code and the catalog probably key on these numbers, so they need to be put right together. The existing test that reads the standing-order rows by name should still pass, but I'll check that it does.

The new test drives the same path a player uses. It toggles naval organization, selects the quick-start fleet, picks the order by its integer value, adds it, runs at a high speed factor for a few real seconds, then pauses. It then counts completed GeoSurveyProgressComponent entries for the fleet's race. Earth starts out surveyed, so requiring at least three proves the fleet actually moved on and surveyed more bodies. It sits inside FleetOrderTests, which means adding the Survey components using.